In the default placement algorithm, the placement config is held in a local called `c`, and the candidate-filtering lambdas also use `c` for each room. The two are easy to confuse when reading or changing the code. The config should have an unambiguous name, with placement behaviour unchanged.

Right now the algorithm reads `input.Config` into a local named `c`. It uses that local for `MaxPlayersPerMatch`, which falls back to int.MaxValue when unset, and for `FillStrategy` when it calls `PickByStrategy`. The filter over `activeRooms` is a lambda whose parameter is also `c`, and it tests `Open`, `Draining`, `ReservationOnly` and `HasSeats`. Inside that lambda `c` means a candidate room, a few lines away it means the config, and the reader has to work out which is which. Depending on the language version, a lambda parameter with the same name as an enclosing local may not even compile, so this is more than style.

I'll rename the local to `config` and update both places that use it. I'm not renaming the lambda parameter, because the short `c` for a candidate is idiomatic and is probably used across the file's other filtering steps. The other steps, such as the affinity preference and the reservation-only fallback, may also refer to the config local, so I need to check them for any use I missed. Behaviour does not change. The existing placement tests should pass unchanged and need no new cases beyond confirming the build is clean.